When the stored path is longer than 242 characters, the code never checks whether that file exists. The nearby comment says such paths should still be probed as they are, just without a suffix appended. Long paths that do exist therefore go undetected. Separately, the object used to read the earlier configuration value is never closed after the read, so a handle stays open. Both should be fixed.

Today a single guard, iB_39c5ba0 between 1 and 242, wraps the whole block. That block gets the stored character length of the 256-byte field, converts it to text, calls File.Exists, and on a miss sets separatorFlag and tries suffixes. A length above 242 skips all of it, so `found` is never set from a probe. The comment makes clear that only the suffix step needs the 242 limit, since 242 plus a 12-byte suffix still fits in 256. I will lower the outer guard to just iB_39c5ba0 >= 1 and move the upper bound onto the miss branch, making it !found && iB_39c5ba0 <= 242. I prefer this to a second copy of the conversion-and-probe code for long paths, because it keeps one probe path and puts the limit exactly where the comment explains it. A length of 0 is still skipped. A length of 242 still gets suffixes. Lengths from 243 upward are probed only.

In the earlier lookup, ZMUKcPRVPj_39c48a0 is opened and read with GetValue but never closed. I will call Close right after GetValue. The value is already in ZMUKcPRVPjKgLWfP_39c496c by then, and closing before the null check changes nothing about how the value is used. A `using` block would also work, but a single Close fits the existing structure. Tests should check three cases: an existing file at a stored length of about 250 gives `found` true; a missing one of that length tries no suffix; and length 242 still falls back to suffixes.